Proto2 group fields are ignored when the schema map compares our contract with the server's schema. If the message inside a group is renamed, swapped or has renumbered fields, bytes go through unchanged or the mismatch goes unnoticed. Group messages should be checked and translated like ordinary message fields.

Today the field-map switch in SchemaMap only gives FieldKind.Message, with a recursive Map(field.MessageType), to FieldType.Message. A group still carries a message type, but it falls through to whatever the remaining arms do, so its inner message is never mapped. The type-name comparison has the same gap: ourName is set only for Message and Enum, so a group whose message is t.Piece on the server and t.Part in the contract yields null and is never reported. The fix is to treat FieldType.Group like FieldType.Message in both places. I would rather do that than write a separate group path, because WireReader refuses group bytes. A group whose message needs translating then makes the call fail instead of sending the inner field under its old number. I'll put that in a comment.

The test needs a proto2 Holder with a group part of type Part. If Part.x is renumbered, ToServer must throw InvalidDataException. If the server's type name differs, Build must raise SchemaMismatchException, and its Problems must contain the "is t.Piece on the server, t.Part in the contract" message.